Two problems with custom model importing. First, after an OBJ model is imported, its materials are supposed to be switched to the Standard shader, but nothing happens: the models keep whatever shader they came with. Second, when a model that is already loaded is imported again, the holder returned for it points to a GameObject that has just been destroyed. Callers then get a dead object back. Imported models should always use the Standard shader, and a repeated load should return holders that reference the model already loaded.

In both import paths, `CustomMeshImporter` finds the Standard shader and then loops over `currObj.GetComponentsInChildren<Material>(true)` to assign it. Material is not a Component. It lives on a Renderer, so that lookup never yields any materials and the shader is never assigned. The fix is to collect the Renderers under the object, including inactive ones, and set the shader on each entry of `currRenderer.materials`. I could use `sharedMaterials` instead, but the importer creates fresh materials per object, so touching the instances is fine. The `materials` accessor is also the natural per-renderer way to cover multi-material meshes. Both import loops need the same edit.

The duplicate check has a separate problem. When the name matches a model that is already loaded, it destroys `customObj.P_Object` and returns true. The caller has already put that holder into its returned array, so the array ends up holding a destroyed GameObject. I would rather not change the caller to drop the holder, because that would change the array's length and content for existing users. Repointing the holder is simpler: after the Destroy, set `customObj.P_Object = loadedCustomObj.P_Object`. That requires `CustomObjectHolder.P_Object` to get a setter, since today it is a read-only expression property. I also need to update the summary comment, which currently says the "old" object is destroyed.

For the test, I would load a models folder twice and assert that every holder from the second call is the same instance that `GetObjectByName` returns for its name. The shader fix probably needs a check that a renderer's material ends up using the Standard shader, if the test harness can inspect that.